The cached delegate fields in CachedDelegates have opaque, numbered names such as YTest184 and StringTest185. These say nothing about the predicate each one holds, which makes call sites hard to read and review. Each field should instead be named after the method it wraps. Behaviour must stay exactly the same: same caching, same filtering, same ordering of options.

In this file, optionsType is the first type that passes PartIsKindE. If its EmptyOptions is non-empty, does not start with bkM, but does contain bkM, the array is rebuilt: bkM goes first, followed by the entries that pass LabelIsNotSpecial. Both predicates are lazily created once and cached in static fields on CachedDelegates through a null-coalescing pattern. The only issue is naming. YTest184 and StringTest185 carry a counter, not the purpose. I will rename them to PartIsKindEFunc and LabelIsNotSpecialFunc, matching the convention used elsewhere, where the suffix tells the delegate kind (Func or Predicate). The ?? with assignment form stays as it is. Switching to ??= would be fine, but it is a separate cleanup and would widen the change for no gain.

The field declarations in CachedDelegates have to be renamed along with every other reference. These are static fields that can be shared across files, so I need to check the whole project for remaining uses before building. A build that succeeds is the main check. Any existing tests for the bkM reordering should keep passing unchanged, which confirms that both the cached predicate and the ordering behave as before.